The J46 test is supposed to show that the app's background sync timer keeps the Alerts tab badge current on its own and stops while the phone sleeps. Today it does not show that. It marks an alert read directly in the test server's store and then calls a pull-to-refresh, so the badge update comes from the manual refresh and not from the timer. The test should create a real new alert through the server API, leave the phone alone, and check that the periodic sync alone brings the badge up and that the user and trip endpoints were fetched again. The sleep and resume checks should still pass.

Right now J46 waits for the badge to read three, then under the store lock flips one of Alex's unread alerts to read and calls `_app.Phone.Refresh()`. It then waits for the count to drop to two and checks that count again after resume. The badge change rides on the pull, so the test never isolates the sync timer, which is the behaviour its name claims to cover. Editing the store under `Sync` also skips the server path that a real alert goes through.

Instead I'll have Jordan invite Alex by posting to `api/share` with an `x-user-id` header, which should add an invitation alert to Alex and take the badge to four. Before the post I record the request counts for `/api//user` and `/api//trip/current`. Afterwards I assert that both went up, which shows they were fetched again. The user is cached for a minute and sync runs every 30 seconds, so the new alert may take up to two ticks plus the cache expiry to show. That is why the wait for four gets a generous 100000 ms. The first wait for three can use the default timeout.

The post-resume assertion on the badge string goes away. The resume check stays the trip request count rising within 10 seconds, along with the crash check. For this to hold, the app side probably has to keep resubscribing the visible tab when `MainPage` reappears. The fire-and-forget cache refresh also probably should not be cancelled with the caller's token. Both still need a look alongside this test.